When a goal is scored through goalTrigger4_1, the scoreboard does not update. The trigger looks for a board the match camera probably does not carry, so the score stays put and the restart after the goal never happens. Goals should count and possession should change as in the other matches.

After its 0.4 second pause, goalTrigger4_1 fetches SGUI4_1 from Camera.main and adds one to teamBScore or teamAScore. Only then does it hand hasTheBall to the conceding team. The board the match camera carries is probably SGUI. If so, GetComponent(typeof(SGUI4_1)) returns null and the increment throws. Everything after it in the coroutine is skipped: the hasTheBall swap, and whatever OnGoal and kick-off work follows. The fix is to read the SGUI component on both branches, teamA's goal and teamB's goal. Both use the same lookup, so they have to change together.

I am not renaming the board on the camera, because other scripts probably read SGUI by that name. Before I rely on it, I still need to check that SGUI exposes teamAScore and teamBScore under those names. A test should load a match that uses this trigger and push the ball into each goal. It should then check three things: the matching SGUI score rises by exactly one, hasTheBall moves to the other team, and Play.NoException passes.